Several UI tests for the quotation screen repeat the same setup and teardown in full. Each one opens a new quotation for a request, adds the request's line and supplier F0001, maximises the window, catches the supplier-data popup and cancels at the end. The duplication makes these tests long and easy to let drift apart. One shared way to run a test against that prepared quotation grid is wanted.

The price-cell click test and the F9 test each declare `seen` and `data` and call `OnNewQuotation`. Inside, they run `PickRequestAndAddF0001`, fetch the "QuotationGrid" view, maximise, `Pump(500)`, and finally press `cancelButton`. The modal callback records a `QuotationSupplierDataForm`'s title into `data` and closes it. Another test class already has a private `OnQuotation` helper that does exactly this. It hands the test the `GridView` and a function that returns the supplier window seen since the last call, then resets to "no supplier data". I'll move that helper into `ScreenTestHelpers` as internal, delete the private copy, and rewrite both tests to return their string from the lambda.

The F9 test needs care. It reads `data` twice and expects "no supplier data" the first time. Because the accessor resets, each `data()` call reports only what appeared since the previous call, which matches the old behaviour. It also checked `quotation.Visible`, which I'll now get through `prices.GridControl.FindForm()`. Once `System.Windows.Forms` is unused in these files, the using goes. The existing assertions stay as they are, so they still pin down the behaviour.